When Scan or Add WorkDir sets up a work directory, it picks the shipped template folder by printing the detector's product number as an enum name. Several product numbers have two names in Enm_ProdType: a generic PRODUCT_NO_nnn (or PT_255) and a model name such as X109I or X255I. For those numbers the printed name is not reliably the one the template folder uses, so the right template may not be found. Every shipped template should be found from its product number, and a work directory made from it should connect.

Right now Enm_ProdType gives some numbers more than one name. The enum comment says the X names paired with a product number take that number, and next to them sit PRODUCT_NO_109, PRODUCT_NO_123, PRODUCT_NO_160, PRODUCT_NO_255 and others with the same values. PT_255 is a third name for 255. For the switches in this file the aliasing makes no difference, because a case label matches on the value. But Scan and Add WorkDir print the product number to choose a template folder. When a value has several names, Enum.ToString does not promise which one it returns, so the folder name it produces can be the wrong one.

One fix would be to keep the aliases and add an explicit number-to-folder table inside Scan. That keeps two sources of truth, though, and any other code that prints a product number would still be exposed to the same problem. The simpler fix is to make each affected number have exactly one name, its X model name, and to drop the PRODUCT_NO_nnn and PT_255 entries that duplicate it. The enum comment should then say that the X name is the number's only name, and give the reason: the template folder is chosen from the printed name.

Removing those members breaks every place that names them, so this file has to move to the X names everywhere. That covers the button-visibility switch, the nested switch that shows StartSelfCapBtn and StopSelfCapBtn, the big per-product setup switch, the prod2 list, the block that sets IsSequenceAcq (mode 129 for one group, DynamicFlag for the other), and the ManualTrigModeStartFluroImage case. The mapping is 72 to X120DXDD, 128 to X120IIC, 24 to X24I_3, 42 to X42I_2A, 173 to X42IA, 174 to X48I, 123 to X123IIIS, and the plain Xnnn or XnnnI form for the rest. I need to keep every group exactly as it is. A case moving between groups would silently change which buttons show for that product, or whether it counts as a sequence acquisition.

Numbers with no X partner keep their generic names: PRODUCT_NO_39, 45, 58, 85 and 247 in this file. The binning dictionary keyed on PT_255 and the numeric mapper's case 255 must use X255I. The comment in the mapper already says 255 maps to itself by name, and after this change that is true for only one name. Other files that still use the removed names probably exist and still need a look, because the compiler will flag them.

I also have to watch for one trap. A C# switch that lists two names for the same value does not compile. Because of that, no single switch here can currently contain both an alias and its X name, so a straight one-for-one rename keeps each case list valid.

The test should pin down the real contract. First, for every folder under work_dir_templates, read Cfg_ProductNo from its config.ini, print it as Enm_ProdType with any "Enm_Prd_" prefix stripped, and check that the result equals the folder name. That makes a template whose number prints ambiguously fail the test. Second, do what Scan does: copy the template for the test's ProductNo into a fresh work dir, write Cfg_SN as DT0001, connect, and check that Prop_Attr_UROM_ProductNo matches. For that, Connect needs an optional workDir argument, defaulting to the existing DT0001 directory, and the new test should destroy the detector when it finishes, like the existing ones.